The FSA message support for EDIFACT directory 912 still uses the "ZennezaFsa" name in its namespace (CYRETIX.Sequoia.EdiMessages.Edifact.Directory912.ZennezaFsa) and as the prefix of every class: segments, elements and the constants holder. The message set should now be known as "CukFsa", so the namespace and all public type names need to read CukFsa instead. Consumers of the library will then refer to types like CukFsaCstCustomsStatusOfGoodsSegment. Parsing behaviour must not change. Only the naming should change, so the library matches how the message set is actually referred to.

Right now the CST customs status of goods segment lives in the Directory912.ZennezaFsa namespace as ZennezaFsaCstCustomsStatusOfGoodsSegment. It holds four ZennezaFsaCstCustomsIdentityCodeElement fields (procedures, status of goods, forwarding restrictions, special codes) plus collections of FTX and RFF segments, a single DTM and a single QTY. Its parse loop switches on the first three characters of each segment string against ZennezaFsaConstants tags and hands each one to the matching Process method. Each Process method builds the child segment with the shared CharacterSet and asks it to parse itself. The code is fine. What needs to change is the name: the whole FSA family should carry the CukFsa prefix.

This is a rename, not a refactor. I could try a namespace-only rename and leave the class prefixes alone, but then the namespace would say CukFsa while every type still said ZennezaFsa. That mismatch is worse than either consistent option. So every identifier changes together: the namespace, this class and its internal constructor, the field and property types, the generic arguments of Collection and ReadOnlyCollection, the case labels that read CukFsaConstants, and every "new" expression in the Process methods.

Related files change in step with this one. CukFsaCstCustomsIdentityCodeElement, the MOA monetary amount segment, the GIS community handling code segment and the internal CukFsaConstants class all get the same namespace and prefix. The FTX, DTM, RFF and QTY segment classes this file uses must be renamed too, or it won't compile. I still need to check any message-level root class, factories, tests, resource keys and documentation that mention the old name. A grep for "ZennezaFsa" across the solution should come back empty when I'm done.

I also want to tidy up the "using CYRETIX.Sequoia.EdiMessages.Edifact.Directory" directives that are no longer needed in Cuscar and Contrl files. That is cosmetic, but I have to be sure nothing in those files still relies on that namespace.

For edge cases, behaviour must stay byte-for-byte the same. The element index guards stay as they are: elements.Length > 2 for procedures up to > 5 for special codes. Each identity code is still split into exactly 3 components. The QTY and DTM handlers still throw MissingOrInvalidSegmentData under their existing conditions. The segment tag constants themselves, such as "BGM" and the transport qualifiers "20" and "12", are unchanged; only the class holding them is renamed.

The types are marked Serializable. Any persisted binary-serialized instances would carry the old type names and namespace, so I should check whether anything stores them. Since this breaks public API, I should flag it for consumers. The tests should pin down that a sample FSA message parses into the renamed types with the same property values as before: procedures, status of goods, forwarding restrictions and special codes filled from elements 2 to 5, FTX and RFF segments collected in order, and DTM/QTY exposed through their properties. A reflection check that no public type in the assembly still contains "ZennezaFsa" would guard against a missed rename.